The AR/AP report code needs to find, in a report band, every label whose Text is bound to the document number field. It also needs to know whether any label in that band already shows the supplier document number. Labels are often not placed directly on the band. They sit inside panels, table rows and cells, or in the bands of nested detail reports. The search must reach all of these levels, or callers that adjust document-number labels will miss some and misjudge whether a supplier number is already present.

The report class needs band-walking helpers that it lacks today, and the report-adjustment code probably expects them. A report band holds its labels in a tree, not a flat list. Panels and tables keep their children in Controls, and a table's rows and cells do the same. A DetailReportBand also carries its own Bands collection, and each of those has controls of its own. A search that only looks at band.Controls would miss most real layouts.

My plan is to split the walk in two. TraverseControls recurses through every control's Controls collection. For each XRLabel, it reads the "Text" entry of DataBindings. A label bound to docNoDataMember goes into the caller's list. A label bound to supplierDocNoDataMember sets the returned flag. TraverseBand runs the control walk on the band and then, if the band is a DetailReportBand, recurses into its child bands. It ORs their flags together. I am using one recursive pass that both collects labels and reports the flag, rather than two separate searches, so the tree is walked once. CheckTraverseBand covers callers that only want the flag. It passes a list that is thrown away afterwards.

Edge cases I am keeping in mind:
- A label with no Text binding returns null from DataBindings and is skipped.
- Non-label controls are still descended into.
- Because the test uses "else if", a label bound to the doc-no member is never also counted as a supplier label.
- The list is appended to, not cleared, so callers must pass a fresh one.

Tests should cover a doc-no label inside a table cell within a nested detail report band being collected. They should check that a supplier-bound label deep in a panel makes the result true. They should also confirm that a band with no matching bindings returns false and leaves the list empty. The related edits elsewhere, such as fully qualified Convert and GridViewUtils references and new string enum entries, are separate from this.